Each scene-building file in the Host setup code keeps its own private helper for making a three-layer logo: BattleLogo in the battle pages, ClanLogo and SocialLogo elsewhere. The layer names are repeated in every copy, so they can drift apart from what GroupMember expects. I want one shared way to build these logos, used everywhere, so that logos built for every page are made the same way.

In the battle page setup, BattleLogo adds a Logo under the parent. It then fills _layer with three Image children named "background", "middle" and "foreground", built with Linq's Select. The opponent logo on the battle entry prefab uses it, and so does the party overlay plate's logo. The group and social setups each hold what is probably the same helper under another name. The duplicated per-file tab helpers have the same issue, and that is being consolidated too.

I'll put one public static LayeredLogo next to Size in the shared helper class. It gets the same body and a comment tying the names to GroupMember's lookup. That class then needs using System.Linq. After that I drop BattleLogo and switch both call sites here. The group and social files switch as well, and their private helpers go. This file may no longer need its own Linq import, but that is worth a check. A test should check that every built logo has exactly three layers in background, middle, foreground order.